The file grids on both the conversion tab and the PDF tab cannot be narrowed. The "Fichiers", "Chemin" and "Status" columns refuse to shrink below their starting widths. Together they take at least 660 pixels of width. On a small window, or once the preview pane is open beside the grid, the user cannot drag a column narrower and has to scroll sideways. The columns should still open at their current default widths, but the user should be able to shrink them to a compact size.

In the designer code, each of the three columns on both grids has a MinimumWidth equal to its Width. colFileName and colPdfFileName are both set to 190, colFullPath and colPdfFullPath to 360, and colStatus and colPdfStatus to 110. A DataGridView column cannot be resized below its MinimumWidth, so the starting width is also the smallest width allowed. That is the whole cause: nothing in the resizing logic is wrong, the floors are simply set too high.

I considered dropping MinimumWidth entirely or computing widths at runtime from the grid size. Neither seems worth it. The designer already separates the default width from the floor, so I only need to lower the floor and leave Width as it is. Then the first layout looks the same, and only the drag limit changes. I will use 100 for the file name and path columns, which still leaves room for a readable fragment of text. For status I will use 80, since its values are short. Going near zero would let a column be dragged out of sight, which would be more confusing than the current behaviour. Both grids get identical values so the two tabs behave alike.

I still need to check whether any code elsewhere auto-sizes or enforces these widths again, such as a fill mode or a handler that resets widths after the language or layout changes. If so, it would cancel out the lower floors. A test should confirm that each of these columns still starts at its Width of 190, 360 or 110. It should also confirm that setting a column's width below its old floor but at or above the new one (100, 100, 80) is accepted.